Saving an activity in the activity edit window freezes the whole window until the server answers. This happens both when creating a new activity and when editing an existing one. The save request runs on the UI thread, so on a slow connection the busy indicator does not animate and the window cannot even be moved. The save should talk to the server without blocking the interface. Success and failure should still be handled exactly as they are now: on success the photos are uploaded, and on failure the busy state is cleared and the same message is shown.

Right now the save path calls restRequest.PUT<MActivity>("/activity/{activity_id}") in edit mode and restRequest.POST<MActivity>("/activity") in create mode. Both calls run inline on the dispatcher thread, and the code branches on result.success straight afterwards. When the call succeeds, it logs and calls _updatePhotos, passing mActivity and false for edit, or result.data and true for create. When it fails, it logs result.msg, calls HideBusy and shows a message through wpfHelper. Because these calls are synchronous HTTP, the window is frozen for the whole round trip, including while the busy overlay is supposed to be visible.

The project already has ThreadPoolHelper.QueueUserWorkItem<T>, which takes a state object. I'll use it to move only the network call onto a pool thread, passing the window itself as the state. Everything that follows the call touches WPF objects or starts the photo upload, which probably assumes it is on the UI thread. So that part goes back through ts.Dispatcher.Invoke. I'm keeping the branch bodies identical, only nested inside the callback, so behaviour and messages don't change. I'd rather do this than switch to async/await or a BackgroundWorker. The helper is already the pattern here, and it keeps the change confined to these two branches.

There are some edge cases. The request is fully built before it is queued, including the activity_id URL segment and, in create mode, the "index" parameter (which is index + 1). So the closure only reads objects that are already set up. `result` is a local that the closures capture. Its assignment now happens on the worker thread, and Dispatcher.Invoke runs after it, so the read is ordered. Nothing after the queued call in this method should rely on `result` any more. That needs a check, although the method appears to end right after the if/else. If PUT or POST throws on the worker thread, nothing catches it, and the busy indicator would stay up. I'll have to check whether ThreadPoolHelper swallows or logs exceptions. Someone could also click save again while a request is still in flight, so I need to confirm that ShowBusy blocks that input.

For testing, the save in each mode should leave the UI responsive while it is pending. Success should still trigger _updatePhotos with the right instance and the right create flag, and a failed response should still hide the busy state and show the same message text.